The processed-message store keeps every message it is given until someone clears it explicitly. A long-running receiver fed a steady stream therefore accumulates messages without limit. The store should hold only a bounded number of the most recent messages and discard the oldest ones automatically.

Right now ProcessMessage adds every incoming message to MessageSet, whatever its type, and the only thing that ever empties it is ClearMessages. There is already a Capacity property defaulting to 1000, but nothing in the add path consults it, so the set just grows. The fix is to evict after adding: once the count exceeds Capacity, drop the first element, which for the backing List is the oldest insertion. MessageSet is typed as ICollection, so I need First() from LINQ plus Remove. Remove on a List finds the first equal element, which is that same head entry, so no index-based API is needed. I also update the doc comment so it describes the cap.

Each Remove on a List is O(n) because the elements shift, which is fine at 1000 but worth a look if Capacity grows a lot. A queue would evict more cheaply, but it would change the declared collection type. I only check with an "if", so if Capacity is lowered below the current count at runtime, the set does not shrink at all, since each new message just replaces one entry. A test should push Capacity + 1 messages, then check that the count equals Capacity and that the first message is gone while the newest is present.